The appointment detail screen no longer builds against the current domain layer. Its presenter still uses old names for the error dialog type and the Catalan language value. It also imports the domain constants as if they were a namespace. Several sibling presenters (home, debt payment detail, digital certificates) have the same kind of stale references.

The presenter should compile again with its behaviour unchanged. Failures in loading offices, appointment data or documents must still show an error dialog. Office descriptions must still be chosen by whether Catalan is the selected language.

Right now the presenter opens with `using DRADETO.Domain.DomainConstants;`. Other presenters reach members as `DomainConstants.DialogType.Warning` and `DomainConstants.XatbotCO2UrlCA`, so DomainConstants looks like a type that holds nested types and constants, not a namespace. A plain namespace using can't import it. That is probably why the bare `DialogType` and `Language` references here don't resolve. On top of that, every failure path passes `DialogType.error`, and the office loop compares the selected language against `Language.CA`. Neither name matches what the domain appears to expose now: the other presenters move to `DialogType.Error` and `Language.LanguageCA`.

I'll switch the import to `using static DRADETO.Domain.DomainConstants;`. That keeps the short `DialogType.X` and `Language.X` references working throughout the file. The alternative is writing `DomainConstants.DialogType.Error` at every call site, as the home and payment presenters do, but that touches more lines for no gain. Once the static import pulls in DomainConstants' nested members, the `appointment` field's type `AppointmentDetail` probably collides with something nested under DomainConstants under the same name. To stay unambiguous, I'll fully qualify it as `Domain.Model.Appointment.AppointmentDetail` and leave `AppointmentInfo` unqualified. This needs a check that the compiler really picks the model type.

The renames have to keep their meaning. Every `error` dialog should become `Error`, never a different severity. That covers the office-loading, appointment-data, document and nested dialog callback paths. The Catalan comparison must still steer the office map to `office.Description`. The sibling presenters need the same treatment in their own files. That means `MainState.PAY`, `BiometryAuthResult.BIOMETRY_SUCCESS`, `LanguageCA`, the dialog types Info, Success, Warning and Error, and the extra paging arguments to `getDebtsUseCase.Execute`. Other files outside those may also still use old names and need a look.

A test should confirm the presentation project compiles. It should also check that a failing office response raises the error dialog with the `Error` type and returns early. Finally, with Catalan selected, the offices map should be keyed by `Code` with `Description` as the value.